Ugly NPCs never spawn at the last entry in the spawn point list. Both the random spawning path and the path that restores ugly NPCs from saved player data skip that point. Every point in the list should be able to be picked, so NPC placement uses the whole level layout.

In UglyNpcControl, both places that choose a starting spawn point call UnityEngine.Random.Range(0, m_AllPointList.Count - 1). The integer overload of Unity's Random.Range already excludes its upper bound, so subtracting one means the index only ever reaches Count - 2. The last point in m_AllPointList can never be chosen. With a single point the call becomes Range(0, 0), which returns 0, so that case probably works by accident, but with more points the final one is always skipped. The fix is to pass m_AllPointList.Count as the upper bound in both places. Using the float overload or clamping would be the wrong way to go, because the exclusive integer bound is exactly the semantics we need.

I still need to check how _range is used later in each loop. If it is incremented or wrapped to place several NPCs in a row, it has to use modulo Count or similar so it cannot run past the end now that the top index is reachable. A test should seed the random generator or sample many times and assert that every index from 0 to Count - 1 is returned, and that nothing at Count or above ever is.